The switch statements in the message classes wrap their selector in a redundant extra pair of parentheses, written as switch ((fieldId % 10)). The same generated classes also cast already-typed attribute objects to Attribute for no reason. This clutter draws style warnings and makes the code harder to read. I want it tidied up without changing any behaviour.

In this file, both getFieldDef and getFieldAttribute start with switch ((fieldId % 10)). The switch keyword already supplies the parentheses, so the inner pair does nothing. The value they select on is fieldId modulo 10, and each case then switches again on the full fieldId, for example 15530700 under case 0. Dropping the inner parentheses leaves the expression and every case arm exactly as they are. The return values are untouched too: the Fdef entries, the name, type and id triples, and the attribute objects that are returned.

This is not a fix for one file. The same template pattern appears in the other message classes, along with return (Attribute) new X() upcasts that are just as redundant, since every constructed type already derives from Attribute. I plan to apply both cleanups everywhere. Whatever emits these classes probably needs a look too, or a later regeneration will bring the clutter back. No new test is needed. The existing lookups for known and unknown ids should still return the same results, including null for an unknown id.